The authentication code keeps credentials in a shared static dictionary, `cache`, which concurrent requests read, add to, remove from and enumerate with no synchronization. Under load this can corrupt the dictionary or throw. Concurrent enumeration can fail, and two requests that authenticate the same user at once can race on `cache.Add` and get a duplicate-key exception. Credential caching needs to hold up under concurrent traffic, so that simultaneous logins for the same account succeed and the cleanup pass no longer trips over other writers.

Every path touches the static `cache` dictionary with no coordination. The first authentication path calls `TryGetValue` and later does a `ContainsKey` check before inserting. The username/password path calls `TryGetValue` and then `cache.Add(credentialCacheKey, ...)`. `removeCachedCredential` does `TryGetValue` followed by `Remove`. The expiry sweep iterates the dictionary with `foreach`. A plain Dictionary is not safe for concurrent writers, and enumerating it while another thread mutates it throws. The `Add` in the password path also throws if two requests for the same user both miss the cache and both try to insert.

The smallest fix is to take `lock (cache)` around each check-and-act block, using the dictionary itself as the monitor since it is already the shared object. Switching to ConcurrentDictionary would also work, but it changes the field type and every call site's semantics. The sweep also collects keys into `removeUser` before removing them, and that pattern fits a lock more naturally. For the insert I plan to use the indexer assignment instead of `Add`, so a racing second writer simply overwrites with an equivalent fresh entry instead of throwing. The locked `TryGetValue` blocks also cover the expiry checks inside them. That keeps the expiry decision consistent, but the lock is then held during that work, so anything slow inside those blocks probably needs a look. The lock will also cover the credential lookup and principal construction. Whatever the sweep does with `removeUser` after the loop probably still needs a look to confirm those removals are covered too.

A test should fire many parallel authentications for the same and different usernames and assert that none throw and that each ends with one cached entry. It should also run the sweep and `removeCachedCredential` alongside those authentications without an InvalidOperationException.